The test for placing a unit node only checks that the node lands somewhere inside the visible document extent. A node placed off-centre, or left where the view already was, still passes. The test should confirm that the view centres on the placed node, so regressions in the scroll-to-selection behaviour get caught.

Right now the test finds the placed UnitNode with SubstationId 9. It asserts that the node is the primary selection and that view.DocExtent contains placed.Center. Containment is a weak check. If the node happens to fall inside the current extent, the test passes even when nothing scrolled the view to it. The behaviour we want is that the view is centred on the new node. So I'll compare the extent's midpoint, X plus Width over two and Y plus Height over two, against placed.Center on each axis. I'll use Assert.Equal with a precision of 2 decimal places, because the values are floats and scrolling can introduce small rounding.

Checking each axis separately gives a clearer failure message than one point-equality check. One edge case still needs a look: if the view clamps scrolling at the document edge, exact centring may not be possible. The test's placement probably sits well inside the document, but I should verify that. The other assertions, covering port attachment, the modified flag and undo, stay as they are.